When a job's logger screen opens, it should show that job's time log for the day at once. Today it loads the first display template only when the LAS project has data files, so a live job with a time log opens with an empty track view.

At the end of setup, after the channel rows are laid out in pnlChannels, frmLoggerScreen clicks mnuTemplate1 on HawkeyeLog only if CurrentLASProject.ProjectDataFiles.Count > 0. That condition is about LAS files imported into a project. It says nothing about the real-time job, whose day file is read from the job folder. So for a job that has a time log but no LAS project files, the template is never applied and nothing is drawn. The trigger should depend on whether the job has a time log: LT_Viewer.curJob.timeloguid must not be empty.

I am not dropping the guard completely, because the template click would then run with no data source. Whether the LAS-only path still needs its own trigger somewhere else needs a look. The test should build a day file in a temp job folder, open the logger screen, and check that known depth and WOB values appear in the expected colours and track positions. That also covers the column-to-mnemonic mapping in LT_LogModule.